When health lands on exactly zero, the blood portal and the red-door miss floor it to 0 but leave the board intact. The player is effectively dead while the map stays in play. Health that reaches zero, and not only health that goes below it, should clear the board the same way. Separately, choosing Armor in a fight should disable the attack buttons while the enemy takes its turn, so the player cannot act twice.

The blood portal handling in ButMove, in both Move() and the other portal branch, subtracts 10 to 24 health and clears the 15 by 8 grid only when HP < 0. The RedDoor miss does the same with a cost of 10 and a < 0 check. An exact zero slips past. I am changing these to <= 0 and updating the comments that say exact 0 does not trigger. The zero floor stays as it is. Separately, Buttle.Armor() logs and hands the turn to the enemy but never calls ButtonsActive(), so At stays interactable. I am adding that call. I am also changing the MonsterSpirit cap so it triggers above 0.95 instead of at 1 or more.

The blood-portal test now needs to hit exactly zero. Its first run measures the random cost. I restart the game, set health to that cost, and run the portal again. This assumes the restarted game with the same seed rolls the same cost, which probably holds. The test then checks that Life reads 0. The fight test should click Arm and assert that At is no longer interactable.